On the Wi-Fi identity/password entry page, the "Identity" and "Password" header labels get no spacing of their own. Their intended top and bottom margins never reach the labels, so the form looks cramped. Each header should get its own intended spacing.

The page builds infoContainer with two TextLabel headers, myTextLabel1 for identity and myTextLabel2 for password. Right after each label is created there is an unqualified `Margin = new Extents(...)`. Inside the page class that resolves to the page's own Margin property. The first value (0, 0, 10, 20) is immediately overwritten by the second (0, 0, 30, 20). So the page ends up with a stray margin and neither label gets any. An existing comment already says as much. The fix is to qualify each assignment with its label, which also drops the margin the page has been getting.

I prefer this to an object initializer because the one-line qualification keeps the structure unchanged. A check should confirm that myTextLabel1 has a top margin of 10 and myTextLabel2 has 30, both with a bottom margin of 20. It should also confirm that the page's Margin is no longer set by this code.